In the detail quote list, tapping a row's apply button can run its action several times. Each time a row is recycled and rebound, another click handler is added, so one tap fires them all. Binding a row whose payment frequency is missing can also throw part-way through. That skips the rest of the row setup and logs an error. A tap on apply should run its action exactly once, however often the row has been reused. A missing frequency should leave the row displayed normally instead of failing.

Right now `OnBindViewHolder` compares frequencies with `items[position].PaymentFrequency.Equals(...)`. If `PaymentFrequency` is null, that call throws a NullReferenceException. The outer try/catch catches it, but everything after it in the bind is skipped, including the apply click wiring. I'll switch to the static `string.Equals(a, b)`, which just returns false for null. A null frequency then matches neither Monthly nor Quarterly, and the holder keeps whatever `tv_freq` text it had, the same as any other unmapped value. Whether an earlier check already handles empty or null values still needs a look.

The duplicate taps come from `holder.tv_apply.Click += ...` running on every bind. RecyclerView reuses holders, so handlers pile up. One option is to store the delegate and remove it with `-=` before adding it again. Another is to move the wiring into the `DetailQuoteItemAdapterViewHolder` constructor. I'll do neither. Instead I'll add a bool on the holder, `applyClickBound`, and subscribe only the first time. That keeps the handler body where it is and changes little. It only works if the lambda doesn't capture `position` or the current `items[position]`. Otherwise a recycled holder would act on its first row. The handler body has to be checked for that before I rely on it. If it does read row data, it should look up the position at tap time instead.

Nothing outside the adapter and its holder needs to change. A test should bind one holder to several positions in turn and tap apply once, expecting a single invocation. It should also bind an item with a null `PaymentFrequency` and check that no error is logged and the apply handler is still attached.